The query widget identifiers are a mix of Chinese words and inconsistent English names. This makes the code hard to read and search, and awkward for anyone who does not read Chinese. Each query widget should have a clear, uniformly styled English identifier.

In the stop-order query control, `IsDiyWidget` compares `widgetConfigKey` with `QueryWidgetName.当前损盈单.ToString()`. The constructor passes the same member to `UpdateDataGridColumnConfigs` to load the saved column layout and sort state. The other query controls follow the same pattern with 条件单, 成交, 持仓, `OrderWindow` and `StockOptionPosition`. Every enum member should get an English name with a common "Widget" suffix, and every reference should be updated in the same change so the project still compiles.

The enum name becomes a string through `ToString()`, so renaming it changes the value that `IsDiyWidget` checks against. It probably also changes the node name under which layouts are saved. I still need to check where the default `configKey` values are created, so that the main widgets are not wrongly treated as DIY. I also need to check whether existing saved XML uses the old names and needs migrating. A test should confirm that a non-DIY widget loads and saves its column and sort settings under the new key.